The per-channel temperature offset panel in the temperature windows (UI_RTD included) only lists the channels and their type codes. It cannot show or change the offsets stored in a 7015, so users have no way to inspect or correct a sensor's calibration from the utility. The panel should show each channel's offset, in tenths of a degree, and write an edited value back.

Right now TemperOffsetCtrl builds a group of channel labels, and UpdateCHTemperEnable only writes each channel's hex type code into its label. updateRefresh does nothing useful, because the control was written before the library had offset commands. Those commands now exist as AIProtocol.GetTemperatureOffset and SetTemperatureOffset, so I can wire them in. Each channel gets a NumericUpDown with one decimal place, an increment of 0.1 and a range of -12.8 to 12.7. A single Set button writes the changes, and it is disabled when the window is offline. Enabling is driven by the type code. I enable a channel only when its code falls between 14 and 25, and I guard against a null or short typeCode array. The control's height has to grow with the new rows and the button.

This control is used by several windows, so I am adding a test against UI_RTD on the simulated 7015 (Plugin 7). After UIRefresh, channel 1 should show 1.5. The test then sets channel 2 to -0.5 and clicks Set. Reading the device back should return -0.5 for channel 2, channel 1 should still show 1.5, and no messages should be raised. The test reaches into the private nudOffset and btnSet fields by name, so those names have to stay stable.